On the Teams tab, right-clicking a team in the team list does nothing. The menu with New, Edit, Delete, Merge and Print Entry List... never appears, so those actions are hard to reach. Also, when that menu is used with the blank new-row line at the bottom of the list, Print Entry List... throws, and after that the tab stops responding. A right-click on a team should open the team menu. Print Entry List... on the new-row line should quietly do nothing and leave the tab working. Both need tests so they stay fixed.

I see two problems on the Teams tab. First, the team context menu (`ContextMenuStrip1`) is not joined to any control, so a right-click on the grid does nothing. Second, `mnuEntryList_Click` builds a `PerformanceList` and reads `Grid.SelectedRows(0).Cells("id").Value` without checking which row is chosen. On the blank new-row line that id is empty, so the handler throws and the tab goes dead.

For the menu, I will attach it to the team grid as its context menu, probably in the designer. I prefer that to handling `MouseDown` and calling `Show` myself, because WinForms then handles where the menu opens and when it closes. For printing, the handler exits at once when `CurrentTeam` is 0. I expect `CurrentTeam` to give 0 for the new-row line, but I still need to confirm how it is worked out. It is the same guard the other team actions rely on, and it is better than reaching into the cells and checking for `DBNull`. `EditRelay` has the same new-row problem in the relay grid and needs an `IsNewRow` check. I also need to check whether a right-click moves the current row, because the menu item acts on the selection.

The tests go in a new `TeamMenuTests` class in the "UI" collection, so they share `UiFixture` and never run alongside other window tests. A helper opens a meet, saves one team "Central", shows `frmMain` and loads `frmTeams`. Calling the menu's `Show` directly would pass even while the bug is still there. So the right-click helper sends the messages the window system sends: `WM_RBUTTONDOWN` (&H204, with the right-button flag 2), then `WM_RBUTTONUP` (&H205). Both go through the grid's `WndProc` at the centre of the "name" cell, with -1 standing for `NewRowIndex`. After letting events run, the helper reads the menu through the private `get_ContextMenuStrip1` getter.

The first test right-clicks row 0 and checks that the menu is visible, then closes it. The second test right-clicks the new-row line, clicks "Print Entry List...", and checks that no `frmReportViewer` is open, which shows that nothing threw and nothing printed. Both tests dispose the main windows at the end so later UI tests start clean.